The constant holding the SMTP server in EmailNotice is named URL, but it is a mail host, not a URL. That misleads anyone reading or editing the notification code. Give it a name that says it is the SMTP host, and keep sending behaviour exactly the same.

In EmailNotice, a private const string named URL holds the mail server name. It is passed to the SmtpClient constructor when the error notice is sent. The value is a bare host name, and the trailing comment just says "server". Calling it URL suggests a scheme and a path. It also sits next to FAX, which is a domain suffix, so the names of these constants do not describe what they hold. Renaming it SMTP_HOST makes its role clear at the point where SmtpClient is built.

The value stays the same, and the constant stays private, so nothing outside the class can reference it. I still need to check the class for any other uses of URL so none is left behind. No behaviour changes, so I don't need a new test. The existing send path should still compile and build the SmtpClient with the same host as before.